The camera behaviours hardcode the same tuning values in several places. Each one sets the screen-input edge mask to 0.1 horizontal and 0.2 vertical, and derives the vertical FOV from a horizontal value of 100. These literals are duplicated across the no-VR camera and its sibling camera behaviours, so changing the interaction margin or default FOV means hunting down every copy. I want one shared place to set them.

This camera behaviour calls screenInput.SetScreenEdge(0.1f, 0.2f) twice: once in Awake, and again in Update when Screen.width or Screen.height differs from the cached size. In Start it sets the FOV with AppUtility.CalculateVerticalFOV(100, mainCam.aspect). The same literals appear in the other VR camera behaviours, in their Awake-style setup and in the non-VR branch of the mode change. They are tied to the number in one more way: comments in two siblings describe the FOV as derived from 100, which will go stale once the number lives somewhere else. I'll point the edge values at AppConstant.INPUT_SCREEN_LIMIT_HORIZONTAL and INPUT_SCREEN_LIMIT_VERTICAL. The FOV goes in AppFeatureOption.DefaultBehaviourOptions.DEFAULT_CAMERA_FOV_HORIZONTAL, because it is a default behaviour option and not a fixed input limit.

The resize path in Update has to use the same constants as Awake. Otherwise the mask could change after a window resize. Every sibling file needs the same edit so the behaviours stay consistent. The constants should keep 0.1, 0.2 and 100, which I still need to confirm where they are defined, so behaviour doesn't change. A test should check that the edge mask and the computed vertical FOV match the previous literal results, both at startup and after a resize. The comments that mention "100" in the siblings should probably be reworded.